The dialog form that turns a parsed LD or OUT command into a ladder cell does not build, because the circuit symbol type it uses to record the instruction name cannot be resolved in that file. The project needs to compile again, with the recorded instruction name still reading LD for a contact and OUT for a coil.

In the LD branch, the code builds a ViewCommon.CellTypeInfomation from ViewCommon.CircuitSymbol.LD, then sets m_instructionName from a bare CircuitSymbol.LD.ToString(). The OUT branch also uses a bare CircuitSymbol.OUT. ViewCommon looks like an alias for the view's common namespace. Nothing in this file probably brings the unqualified CircuitSymbol into scope, or brings in more than one type with that name, so those two statements fail to compile. This likely came up now because new forms were added to the same Dialog.Forms namespace.

I could add a using directive for the common namespace, but the file already qualifies these types through ViewCommon a few lines away. An extra using might also clash with another CircuitSymbol, so I will just prefix both uses with ViewCommon. This should not change behaviour: the enum name is still what goes into m_instructionName, and the empty-note check and the retry with a null element stay untouched. Other bare uses of CircuitSymbol elsewhere in the file still need a look. A test should check that m_instructionName is exactly "LD" after an LD command and "OUT" after an OUT command.